The view-keyframe code in the movie editor no longer matches the renamed members of the `ViewKeyFrameListAction` and `PlayerStates` enums, so it fails to build. It needs to use the new names and keep the same keyframe and visibility behaviour.

Right now the method that picks a view-keyframe action switches on `fdList.GetType(ref position, snap)`. It returns `ViewKeyFrameListAction.Change` for `KeyIn` and `KeyOut`, `None` for `Value`, and `None` by default. The visibility refresh returns early when `pinnModel.TimelinePlayer.State == PlayerStates.Busy`. The enums have been renamed. Other editor files are moving from names like `VKA_NONE`, `SetToValue` and `DeleteAllKeyFrame` to `None`, `Set` and `DeleteAllKeys`, and from older player states to names like `Stop`, `Pause` and `Ready`. So `Change` and `Busy` no longer exist.

I'll map `Change` to `AdjustKey`, the member for moving an existing fader key. I'll map `Busy` to `Preparing`, which is probably the state the "while the player is busy" comment means. I still need to confirm that mapping against the enum definition. I'm not adding compatibility aliases, because the other files are switching outright. The `Value` case and the default keep returning `None`. A test should check that key-in and key-out positions give `AdjustKey`, a value position gives `None`, and transparency visibility is not recomputed while the player is `Preparing`.